When the serializer walks the `Object` elements of the PNDriver XML, some objects can be skipped or the walk can break once the loop removes or replaces nodes. Every `Object` node selected at the start should be visited, however the document changes during processing.

Right now the loop enumerates the `XmlNodeList` from `asom.SelectNodes("//Object")` directly. The comment above it claims that list is a snapshot, but I don't think that holds. The list that `SelectNodes` returns is probably evaluated lazily against the live document. When the loop body removes or replaces `Object` nodes, which the comment itself expects, later matches can shift or be dropped, and enumeration may even fail. The fix is to copy every selected node into a `List<XmlNode>` first, then iterate that copy. The copy doesn't change as the document changes.

I'm using a plain foreach to copy rather than a LINQ `Cast`/`ToList`, because it's the simplest option and adds no dependency. I still need to check that `System.Collections.Generic` is already imported. The null check and its `CC_COMPILE_ERROR_ERRORID` log stay as they are, and an empty selection still just skips the loop. I'll reword the comment so it states that the nodes are copied, not that the list is a snapshot. A test should load XML with several `Object` elements where handling earlier ones removes or replaces nodes, and check that every original `Object` is still processed.